The shape-offset dialog does not behave as it should. It is meant to reopen with the direction used on the last successful run, but the inside/outside radio buttons do not show that direction. The direction the user picks may also not be the one applied when they press OK. With inch units, the remembered offset value may be shown or converted wrongly. The dialog should show the remembered value in the user's unit, preselect the last direction, and apply and remember whatever the user picks.

Today the constructor builds an OffsetShapeViewModel with Offset set before IsInchUnit. Then it calls SetDirection with the remembered IsInternal flag, but it never touches offset_rb_inside or offset_rb_outside. So the view model knows the direction, but the radio buttons probably do not reflect it. On OK the code takes the undo backup and runs the offset, then stores IsInternal from the view model's EnumDirection. Nothing copies the radio-button choice back into the view model. If the buttons are not bound, the run and the stored flag ignore what the user clicked.

I'll set IsInchUnit before Offset in the initializer. The Offset setter probably converts for display based on the unit, so the order matters. The TBGap dialog gets the same reordering for the same reason. After SetDirection in the constructor, I'll check offset_rb_inside when isinternal is true and offset_rb_outside otherwise. In the OK handler, after the input checks pass and before SetPreviousDocument and the offset run, I'll call SetDirection(offset_rb_inside.IsChecked == true). Comparing with true handles the nullable IsChecked: any state other than checked counts as outward, which matches the rule that only an inward offset is stored as internal. I'm syncing in code-behind rather than adding bindings because SetDirection already exists and it keeps the change small. The view model's enum is now OffsetDirectionEnum with an Internal member, so the comparison that saves IsInternal has to use that name.

A test should check four things. Opening with IsInternal true checks the inside button. Choosing outside and pressing OK offsets outward and stores IsInternal as false. An invalid entry returns before any direction or undo change. Under inch units, the remembered offset shows in inches.